The gameplay sprite manager no longer builds. It checks the current stage type against a stage value the StageType enum doesn't define, and it imports namespaces the project doesn't provide. The stage-mode behaviour must work for ordinary numbered stages: alternating the two music tracks, remembering the last played stage, waiting for the mission notice before play, and loading the stage's star goals. Ranking and other rounds must keep their current behaviour, so the game compiles and plays correctly again.

Three places in this part of SpriteManager test `Singleton<GameManager>.Instance.stageType == StageType.kStage`. The first picks the music: it records `lastPlayStage` and flips `lastPlayMusic` between 0 and 1 for stage play, and uses the ranking track otherwise. The second decides whether play waits on `StartMissionNoti` with `readyToStartMission` false. The third loads star goals by `game_stage`. The enum the rest of the game uses probably has no `kStage`. The sibling code is settling on `kNormal` for ordinary stages and `kRanking` for ranking. `PopUpPauseScript` moves from `kMission` to `kNormal`, the tutorial partial moves from `INFINITE` to `kRanking`, and the `kEvent` branches are being dropped. So I'll compare against `kNormal` in all three spots. I won't add a `kStage` alias to the enum, because that would leave two names for one mode. The `Cyber`, `Supersonic.MiniJSON` and `IFacebook` usings probably match nothing in the project. I still need to confirm no other code in this file relies on them before dropping them.

The else branches stay as they are, so ranking and time-limit rounds still get the ranking music, skip the mission notice and show booster effects at once. One edge case: the star-goal lookup indexes `kStageIndex` directly by `game_stage`, so every playable normal stage still needs an entry. Tests should check three things. A normal stage flips `lastPlayMusic` on each play and stores `lastPlayStage`. Only normal stages hold play for the mission notice. A ranking round takes the other path in each of the three checks.